Joining a session through a room can stall: while the room is still connecting, the client never drives it forward, so the join neither completes nor times out. A connecting room should make progress until it opens, closes or times out, on both paths that check the room.

Both checks on `RoomTransport` call `room.Poll()` only when `room.Status != RoomStatus.Connecting`. That excludes the one state that most needs polling. If `Poll` is what advances the handshake, as it probably is, a connecting room just sits there. Meanwhile an already open room gets polled here. In the join path, the timeout and rejoin handling below the poll is never reached while connecting. In the later path, a room that closes mid-connect is never noticed either. I will flip both conditions to `room.Status != RoomStatus.Open`. A room that is not yet open, or that has timed out or closed, is then polled and its result acted on. An open room is left to whatever normally carries its traffic.

That last point needs a look. An open room is no longer polled in these two spots, even when `_session` is still null, so I must confirm something else polls it. I will also update both comments to match. A test should hold a room in `Connecting` and check three things: it gets polled, a timeout ends the join unless a rejoin is possible, and a room that goes `Closed` ends the connection.